The business-layer classes for customer discounts, post-processing and post-processing types write the fully qualified global::System.Exception in every catch clause. This is noisy, and it stands apart from the rest of the code, which uses short type names. I want these catch clauses to read simply as catching Exception. Error handling must stay the same, including the messages passed to HandleException.

Each method in the discount class wraps a call to discountDal in a try block. Examples are AddDiscount, DeleteDiscountByCustomer, GetDiscount, GetDiscountByCustomer and GetDiscountList. Each catch takes global::System.Exception and rethrows through HandleException with a Chinese message such as "添加客户折扣失败". Some methods also throw BllException inside the try, for example when a delete or update fails. That BllException is caught by the same catch and passed through HandleException, and that path has to stay as it is. The global:: qualification changes nothing at runtime. It only clutters the code. I'm not sure why it was written this way. The risk to watch is that a short Exception could bind to some other type called Exception, so I still need to check that nothing named Exception lives in Bll, Printery.Model, Dal or any other imported namespace.

The fix is to write Exception in every catch and make sure System is imported. The post-processing and post-processing-type files need a using System added at the top. For the discount file I still need to confirm the header already has it, and add it if not. I'd rather import System once than keep the long form in every catch, since the namespace is normal to use anywhere. A test should check that a DAL failure and a failed delete or update both still come out through HandleException with the same messages.